Button captions in the Okey UI sometimes fail to update. If a button's TMP label is inactive when the caption is set, for example a reused dialog button or a label hidden until later, the new text never lands. Captions should be set whether or not the label is active at that moment.

SetCaption and SetDialogButton both find the label with GetComponentInChildren<TMP_Text>(). With no argument, that skips inactive children. If the label object is disabled when a caption is assigned, the call either returns null and throws, or finds nothing useful, and the text stays stale. The dialog buttons are reused across prompts, and their old listeners are already cleared for the same reason. A label that is hidden between uses is probably the case that breaks.

Passing includeInactive: true is the smallest fix. It keeps the existing lookup and does not need a cached label reference or a forced activation of the child. The tests elsewhere also read captions with GetComponentInChildren<TMP_Text>(true), so setting and reading now agree. One edge case: a button with more than one TMP_Text child could now match an inactive one first, so I should check the button hierarchies for that. A test should set a caption while the label is inactive, then activate it and check the text.